At half time, once the end-time screen's countdown runs out and the second half kicks off, the screen should go away. It should stop taking presses of A, and the match HUD should stay up. Today the half-time screen does not reliably leave cleanly, so the second half can start with it still in the way.

The setup code builds the EndTimeScreen as a child of the shared canvas, carrying a CanvasGroup and the EndTimeScreen component but no Canvas. The comment I am writing says that the screen's Hide turns off a canvas. So Hide probably finds a Canvas by looking upward, and with none on the screen itself it reaches the HUD's canvas. That would hide or disturb the HUD instead of the screen, and the screen would keep listening for A. I still need to check Hide to confirm how it finds the canvas.

The least invasive fix is to give the screen its own Canvas next to the CanvasGroup. Whatever Hide switches off is then the screen's own canvas, and the HUD's is left alone. I would rather do that than rewrite Hide, which probably also serves the full-time path. A nested Canvas still draws under its parent, so the layout should stay the same.

The test should run a one-player match to half time and check that the screen is active in the hierarchy. It should then wait for the "HUD kick-off, period 2" log and check that the screen is no longer active while GameHUD's hud still is.